Colours sampled from light probes on the CPU do not match what Unity's shaders produce for the same normal. The result is too dark and loses part of the quadratic shading, so anything tinted from these samples looks off next to probe-lit geometry. The sampled colour should agree with the shader's spherical-harmonics evaluation.

The linear band is computed with Vector3.Dot(SHAr, normal) and its g and b counterparts. SHAr, SHAg and SHAb probably hold the constant term in their w component, as Unity's packed coefficients do. Vector3.Dot only takes x, y and z, so that constant term is dropped. The quadratic band has the same fault: Vector3.Dot(SHBr, _vB) ignores the w of both SHB and _vB, which loses the fourth product term. That term is probably set in the _vB block just above, as z·z and z·x in the shader's normal.xyzz * normal.yzzx.

The fix is to evaluate the way the shader does. I'll hold the normal in a Vector4 field, _vN, with w = 1, and use Vector4.Dot for both bands. A static field fits the class's existing pattern of reusing static temporaries, and avoids building a new vector per call. I still need to check that the "const" section only applies SHC times _vC and does not add SHA.w separately, or the constant term would be counted twice. A test should sample a probe whose only non-zero coefficients are the constant terms and expect a non-zero colour. It should also compare a few normals against the shader's ShadeSH9 output.